With Timer RD in the code generator, channel 0 set to output compare and channel 1 set to input capture, the generated cg_tmm_c code has to give each TRDIORA/TRDIORC register the right value. Some capture bits sit in both channels' registers, so channel 1's page could easily change channel 0's output compare lines. No test pins this down today. Add one so a future change cannot break it unnoticed.

The test comment says IOA2/IOB2 (in TRDIORAn) and IOC2/IOD2 (in TRDIORCn) stand in both channels' registers. So when the generator writes TRDIORA0/TRDIORC0 and TRDIORA1/TRDIORC1, a per-channel setting can reach into the other channel's register. The risk runs two ways. Channel 1's input capture page might fail to set its own capture bits. Or it might rewrite bits that channel 0's output compare owns. I don't plan to change the generator here. I want a regression test that fixes the current output for this mixed setup, so I still need to confirm by hand that the expected values are right.

The test follows the pattern of the other tests in this class. Inside Isolated.Run it creates a new project and gets the RL78G1F_TMRD module control. It calls CreateAllMacroControls, checks rdoOutPutCompare on macro control 0 and rdoInputCapture on macro control 1, then saves. It previews cg_tmm_c and keeps only the trimmed lines that start with "TRDIOR", joined in order. The assertion expects exactly TRDIORA0 = 0x11U, TRDIORC0 = 0x99U, TRDIORA1 = 0x44U, TRDIORC1 = 0x44U. Checking the order and full set of these lines also catches a duplicate or missing register write, not only a wrong value. The channel 0 values should match what channel 0 produces when channel 1 is unused, and that is worth checking against the single-channel case.